The hunger stage limits, 2880 minutes for the happy stage and 7200 for the aggressive stage, are written as bare numbers in the main loop's offline-progress code and again in the shop's unlock-notification estimate. If anyone changes one copy and not the other, the awarded points and the scheduled notification times drift apart. The stage limits should be defined once and used everywhere.

Right now the catch-up block in MainLoop moves through the hunger stages in order. If SaveGame.HungerMinutes is at or below 2880 and minutes remain, it clamps the elapsed minutes to the gap up to 2880. It adds that amount to HungerMinutes, awards points through AddPointsHappyState, and subtracts it from nMinuty. It then does the same for the gap up to 7200 using AddPointsAgressiveState. The shop's notification estimate uses the same 2880 and 7200 boundaries, including a clamp between them so the second stage doesn't count first-stage minutes twice. Each boundary appears several times across the two files as a raw literal, so these copies can easily fall out of sync.

I'll add two named constants on SaveGame, MAX_TIME_HUNGER_HAPPY and MAX_TIME_HUNGER_AGRESSIVE, keep their values at 2880 and 7200, and use them at every place in both files. SaveGame already owns HungerMinutes and the per-state point helpers, so the limits belong next to them. A local constant in each class would just move the duplication around. Behaviour must not change. The inclusive <= checks, the clamp upper bounds, and the order of the stages all stay the same. A test should feed a few elapsed-minute values across both boundaries, such as exactly 2880 and 7200 and values just past each. It should check that the HungerMinutes result and the points total match what the old literal-based code gave. I should also search for other uses of 2880 or 7200 tied to hunger that still need updating.